In the async EDI translator wrapper, every async method casts the component's internal object to JY before passing it the cancellation token, then casts again in the finally block to reset the token to None. The same pattern appears in the other async components. The casts add noise to code that is already dense, and they hide the fact that the field's own type can take the token directly. I want these methods to call the token setter directly on the field, with no change to how cancellation, token reset, guards or exception wrapping behave.

Every public async method in this translator wrapper follows the same shape. It calls RTKCheck, then waits on that method's own SemaphoreSlim guard unless the component is disposed. It hands the caller's cancellationToken to obj through n, awaits the engine call (ak, L, ap, iF, ar, If, IJ, ym, aJ, ag, ad or ic), wraps any Jqo in IPWorksEDIEdifacttranslatorException, and in finally resets the token with n(CancellationToken.None) and releases the guard if the component is still not disposed. The only oddity is that both n calls go through an explicit ((JY)obj) cast, while the engine call right next to them is made on obj directly.

There is no bug to fix. The cost is readability. The cast suggests that obj needs converting to reach n, which makes a reader wonder whether the field's type and JY differ in some way that matters. The same cast shows up in the other async wrappers I am touching alongside this one, such as the IMAP, Cargo translator and MLLP client components. Removing it everywhere keeps them consistent.

Dropping the cast only works if n is reachable through obj's declared type, and it must resolve to the same member. I will check two things. First, n must not be an explicit interface implementation on JY, because then the bare call would not compile. Second, obj's declared type must not declare its own n that hides JY's with new. Hiding would quietly send the token to a different member, the compiler would not object, and cancellation would break at runtime. If the type simply inherits from or implements JY and n is virtual or not redeclared, the two forms are equivalent. The build will confirm the first point, but the second needs a look at the member itself.

Everything else stays as it is. The conditional WaitAsync, the disposed check read again before Release, and the Jqo catch that wraps the exception all remain. So do the direct (alviVia.JaJ) casts on streams in LoadSchemaStream, SetInputStream and SetOutputStream. Those stream casts really do convert the argument, and they can throw InvalidCastException outside the Jqo handler, so they are a separate matter and stay untouched. In the MLLP client, SyncRoot's getter still casts to reach k while the setter now calls T directly. I will check whether k is reachable through obj's type too. If it is, the getter can lose its cast as well; if not, the asymmetry is simply left in place.

The other wrappers get the same mechanical edit. In the Cargo translator that also means the JJx casts around E, M and S, where the same question applies: is JJx's member the one obj's type already exposes? The other async components with this pattern should be swept so no stray casts remain.

Since behavior should not change, a test should pin that down rather than look for anything new. In at least one method, say Translate, a token cancelled during the engine call must still cancel the running operation and surface through CheckCancelException. After any exit, normal or by exception, a following call made without a token must not inherit the previous one. A check that each guard is released exactly once, so a second call to the same method does not hang, would catch any slip in the finally blocks during the edit.